The stage-dungeon test only covers won battles. When a stage battle is lost, the result window should show the fail hint alone, with no account gains or rewards above it. It should also record no clear for that stage while still counting the entry against its consumption. Nothing checks this today, so a lost battle could show victory figures or count as a clear without anyone noticing.

Today the test plays "stages-dungeons.play" and expects three battle_result events. It checks clear records for 30101, 40501 and 40101, and one entrance or completion consume each for Daily01, Monster01 and Condition01. Every battle in it is a win. On the host side, Result builds one flat window: stars, rewards and hero rows all sit directly under "Result", and there is no victory or fail split. So a lost battle cannot be shown apart from a won one. I am giving the result windows victoryWin and failWin objects, with each field's object placed under its side. The normal result gets accountLevel, accountExp, acquiredGold and Helpmessage, and the invasion result gets its own set. The code under test then picks which side to show.

The play script needs a fourth battle, a loss on 40102. The test should then expect four battle_result events and a null clear record for 40102. Condition01's entrance consume becomes 2, for 40101 and 40102. The gold sum stays at 600+300+200, since the loss adds no sector gold. To prove nothing from the victory side shows above the hint, I assert that the log line after "[host] show NormalBattleUI/ScholarResult" is the fail/Helpmessage screen line.